Our tests fill in the serialized, scene-set fields of components through a helper that lives only in the test project's setup code. The app's own start-up code now also builds scene objects and has to set those same fields the way the scene would. Keeping two versions of this field-setting logic means they can drift apart, so the tests would no longer check what the app really does. We want a single implementation owned by the app's start code, with the tests going through it for every field they set.

In this file, every component that the scene or a prefab would normally configure gets its serialized values through Setup.SceneValue. The ListView<T> helper loops over the caller's fields and always appends mBasePrefab, mScrollRect and mPadding. The grid test wires NodeShareScreen's mRectTransform, thumbnailImage, selectedFrame, title and viewObject. The variable list sets mRectTransform on a VariableScrollCell<VariableScrollData>. The ranking test sets rankingKey_ on IW_SaveRanking, and rankType_ and saveRanking_ on the gimmick action. None of these tests assert anything about the helper. They only depend on it writing the value into the named field.

The need comes from the start code. The program's start path now builds some of the main scene's managers itself, which is what Start.Program.BuildMainSceneManagers does in the join test. It also has to set fields that are normally set in the editor, as the avatar display limit's maxPlayers and updateFrameInterval are elsewhere. That makes the field-setting helper part of the app rather than a test convenience. So the one copy should sit on Start.Program, and the tests should call Start.Program.SceneValue directly.

I could leave Setup.SceneValue as a thin forwarder so that this file stays untouched. But that keeps a second name for the same thing and hides from readers that the tests are using the app's code path. Every call site is a plain static call with the same arguments, so switching them over is mechanical. Whether Setup.SceneValue should then be deleted or kept for other callers still needs a look across the remaining test files.

The helper has to handle the same range of cases that the test version handled here. The values include a RectOffset, a Vector2, a float, an int, an enum value, component references and a bare GameObject. Targets include a closed generic type, VariableScrollCell<VariableScrollData>, whose mRectTransform may be declared on a base class. Names also vary, with underscore-suffixed fields like rankingKey_ alongside m-prefixed ones. The helper probably works by reflection on non-public instance fields. If the version on Start.Program searches less of the type hierarchy, or is stricter about the value's type, these calls would fail even though nothing else changed, so I want its lookup to match.

Other test files change in the same way. The network, camera mode and DummyGUI tests move to Start.Program.SceneValue, and the avatar display limit test does too. The join test drops its hand-built AR scene and network manager in favour of the app's own builders. This file needs nothing more than the call-site switch. The Ui helper, the ScrollFrame setup and the assertions stay as they are.

For testing, the existing grid, variable list and ranking tests already exercise each kind of field and value listed above. If they keep passing unchanged on the shared helper, that pins down that the app's version sets private serialized fields on prefabs, generic components and gimmick actions the same way the scene would. I don't plan a separate test for the helper itself.